Redacting a page that has been saved and loaded more than once does not work reliably. Such a page's content is probably split across several streams that are read joined together. Text drawn on it and covered by a redaction annotation has to disappear from the saved output. The annotation itself has to be removed, and the page's original text has to survive.

The case I want covered is a page from redact.pdf that goes through SaveAndLoad twice, once on its own and once after the redaction. By then its content is probably several streams that the reader joins. I draw "Schornstein" in Helvetica 12 at 20,180. I then add a PdfRedactionAnnotation whose VisualRectangle is 10,170,200,20, which covers that text, and call RedactAnnotations on a PdfContentRedactor. The likely weak spot is the redactor working on only one of the streams, or on the joined text without writing it back over every stream, or dropping the first stream's content. The other likely weak spot is the annotation still being on the page after a reload.

The test checks the page after one more SaveAndLoad, not the document in memory, because serialization is where the content and annotations really count. It asserts three things. ExtractText no longer contains "Schornstein". It still contains "Kehrbezirk Nord", which shows the original content outside the rectangle survives. The page's Annotations collection is empty. Whether the redactor or the stream-joining code needs a fix is something I still have to check in the project.